Several places in the scoring and helper code use local variable names that say nothing about what the variable holds. In MatchScoreRecord, the dictionary built by UsedPowerupCount is called pUsePower, and the running total in the Blitz branch of the score getter is called tempScoreA. Similar throwaway names turn up in other classes, such as a bare "a" for a random index and "temp" for a lightmap list. Readers have to trace each one to learn its meaning. The request is to give these locals descriptive names without changing any behaviour, so the code is easier to review and maintain.

In MatchScoreRecord, UsedPowerupCount walks the scenario records twice and counts each PowerupType other than GoldenBall into a dictionary. It increments an existing key or adds the key with 1, then returns the dictionary. The dictionary's name, pUsePower, reads like a flag or a player object rather than a map of counts. The score getter's Blitz branch starts a float at MATCH_BASE_SCORE, adds each ssr.score, and adds the goal bonus, which is Goals times scoreBonus times MATCH_BONUS_MULTIPLIER, divided by the match's scenario count. It then stores the result rounded into _score. That float is called tempScoreA, and the "A" suggests a sibling B that the Blitz branch never uses. Nothing is wrong with the logic. The names are simply the obstacle.

I am renaming pUsePower to usedCount and tempScoreA to score. Both are local to their getter, so callers and serialization are untouched. The setter on UsedPowerupCount stays as it is, because only the getter's local changes. I could also fold the two duplicated counting loops into a helper, or drop the redundant Blitz check inside the Blitz branch. I am leaving both alone, because this task is naming only and any structural change should be reviewed on its own. I do have to make sure that "score" does not shadow a field or property in scope that the getter reads. The getter assigns _score, which is distinct, but the class should get a quick look for a member that a bare "score" would hide.

The same treatment goes to the other classes. The random index in GestureServer.Serve becomes index, and the lightmap list in LightMapUtilities.RestoreAll becomes lightmaps. Their comments about range bounds and padding stay accurate. No test needs to change. The existing score and powerup-count expectations should pass unchanged, and a Blitz match's total and the per-type counts are the values worth confirming.